Several forms call MyMessage.Show by leaving the second argument empty (", ,") or with trailing empty arguments. These calls should pass every argument they need explicitly, so they build cleanly against the message dialog's Show and behave predictably. The profile search form's three message calls are among them, and the messages and icons must stay as they are.

In this form, MyMessage.Show is called in three places with the second argument left blank. Two are in the profile fetch path: the server's error text from mobjRecordHelper.getField(0, 1), and the exception message. The third is the "Select a Profile" prompt. Every other argument is given: the message text, Me.Text, and an icon. Relying on an omitted optional argument is probably what breaks now, either because the dialog's Show has overloads that make the blank slot ambiguous or because it is not optional. I'll pass "" in that slot rather than rework or wrap the dialog. That keeps each call's meaning, since the slot is empty today. Elsewhere that slot takes gstrMyTitle, so it is probably a title-like string. I still need to check that the old default for that parameter really was an empty string. Otherwise the dialog's text could change slightly.

The same pattern exists in other forms, and those calls need the same fix. frmUserSearch, frmSecurityGroupDetails and frmSecurity get the explicit "". frmAddUserBankDetails drops its trailing empty commas. In frmSecurity, one call also passes CustomDialogButtons.OK before the icon, so that overload has to resolve too. A build of the whole project is the real check. Beyond that, each message should still appear with the same text, caption and icon.